Debug overlays such as entity bounds, marker HUDs, geometry outlines, selection highlights and path labels all pass a bare 500 (or 501) as their draw layer. The number is repeated across many files with nothing explaining it. That makes the debug layer hard to find and risky to change. Give it one named home, and clean up dead locals and redundant casts found along the way.

In this sprite-drawing file, the DebugEntities bounds quad and the DebugHUD marker overlay each open a primitive batch with a hard-coded 500. The same literal shows up in the door, platform, region and other Draw overrides, and one selection highlight uses 501 so it sits just above. If anyone ever moves the debug layer, they have to find every copy by hand, and one that gets missed will draw out of order with the rest. I'll use a shared DrawLayers.Debug constant everywhere, and write the selection case as Debug + 1 so the "one above" relationship stays explicit. The StringBatch drawOrder for path labels moves to the constant too.

While I'm here I'll remove a few things that are never used: `frame` in GetDrawOrigin and in Draw, and `frame` in the door's ToWorldSpace. I'll also drop the unused `localFlags` copy, the `_descriptor` alias, the `(Game)` cast on base.Game and the `(IRider)` cast. Whether those casts really are redundant depends on the declared types, so I need to check that it still compiles. Rendering should look exactly the same. A test should confirm that DrawLayers.Debug equals 500, so debug overlays stay in the same order relative to everything else.